The flow-layout drag start, and neighbouring Windows Forms code in the library, is full of casts to types the values already have. This clutters the code, hides the real types and draws redundant-cast warnings. I want these casts gone without any change in behaviour.

In the start-drag path, the code checks `yControl is IE2KFlowLayoutItemPanelControl`. It then casts `yControl` with `as` twice: once to pass `.Item` to `OnPELMETRAFlowLayoutButtonStartDrag`, and once to build the `PELMETRAFlowLayoutItemsDragEventArgs`. Reading `yControl.Item` directly should compile, so `yControl` is probably already typed as that interface or as something exposing `Item`. That would make the `as` casts pure noise.

I considered rewriting the check as a pattern match with a new local. Since no conversion is needed, though, the simpler fix is to drop the casts. I am keeping the `is` check, because it still rejects a null `yControl`, and removing it could change behaviour. The same cleanup belongs in other places: the control forwarders that cast `this`, the typed table lookups that cast to `MouseEventActions` or `ControlDescriptor`, and the generic label factory. A test should confirm the start-drag event still fires once with the same `Item` and that the build stays clean.